On the lend-history screen, choosing a different patient through the patient lookup does not fully switch the screen to that patient. The list still follows the managed item that was loaded when the screen opened. If the new patient has no history, the old patient's rows stay in the grid, and clicking a column header brings them back. If the new patient has no managed item under the same code and serial, the screen stays open with stale data. After a reselect, the screen should show only the chosen patient's item and its history. When that patient has no item, it should show the same "管理物情報が存在しない" message as at load and close.

When the lookup returns in select mode, `rcvData` sets `blnEND` and the header switches to the chosen patient. After the `Select Case` it only calls `repaint()`. `datLTI_MNGITEMINFO` still holds the record read at load time for the first patient. Whatever `repaint` derives from it, such as the 病歴番号 group that decides which serials' history are listed, probably still reflects the old item. That would explain why the existing test expects the reselected patient's rows only as patient numbers and never checks which item they belong to.

The grid has a second fault. `getLendinfoPatient()` fills `daKasiDai`, but `dgv004I01010F010.DataSource` is assigned only when the table has rows. For a patient with no history the previous table stays bound. The grid either keeps showing the old rows or shows them again as soon as something re-reads the binding, such as a header-click sort. The comment above that branch says an empty result leaves DataSource unassigned. That choice works at first load but fails on reselect. The fix is to bind whenever the table is not Nothing, empty or not, and to reword the comment so it gives the reason.

For the reselect I have two options. I could teach `repaint` to cope with a missing item, or I could redo the load-time read in the `blnEND` path. I prefer the second. Load already calls `getMngiteminfoJoinOneRec` with `pValuePkjid`, `pValueMngcd` and `pValueSerialno`, and on Nothing it shows E0003 with "管理物情報が存在しない" / "表示". Reusing that call and message keeps one rule for "this patient has no such item". `pValuePkjid` should by then hold the chosen patient; I still need to confirm that the select branch updates it before this point. If the record comes back Nothing, I show E0003 and set `blnExe = True`. The existing flow then closes the screen only after the lookup form has been disposed. Otherwise I call `repaint()` as before. I also need to update the select-mode comment to say the screen stays open only while the chosen patient has the item.

Edge cases are a patient with the item but no history, a patient with no item at all, and a patient whose item belongs to a group spanning several serials. The first must give an empty grid that stays empty after sorting. The second must raise the message and close. The third must list every serial in the group, not just the one that was opened.

The fixture needs more data. I will add a fourth patient with no managed item. Patient 2 gets a second 000 item in the same B9 group with its own history row. Patient 3 gets an item but no history. The comment above the fixture should describe these roles.

The reselect test should assert that `lbl009I01010F010` reads B9 and that the rows come out as 1/2, 1/1, 2/1, covering both serials of the group. For patient 3 it should invoke `OnColumnHeaderMouseClick` through reflection on column `c22004I01010F010` and then assert the grid is still empty. That check pins down the binding fix. The missing-item test should open patient 1's item and then reselect patient 4. It should assert that the message watcher saw the E0003 text and that the form is disposed afterwards.